Tag string error names written as NOERROR, the all-caps spelling that other systems and config files use, are not recognised by EnumTagStringErrors. It should map to the same value as NoError, like the other aliases already do, so these inputs parse without failing.

EnumTagStringErrors already gives NoError several synonyms: OkValid, Valid, EmptyError, Success and NoErrors, all set equal to NoError. The later members (InvalidTag, InvalidPath and so on), except MissingMember, carry their own short aliases. Anything that turns an enum name into a value, such as Enum.Parse, probably fails on NOERROR unless parsing ignores case. The fix is one more alias, NOERROR = NoError, placed after NoErrors. Because it is an explicit alias and not a new member, InvalidTag and the values after it keep their implicit numbering.

Making every caller parse case-insensitively would also work, but that means changing code I still have to look at. An alias matches how the sibling enums for access modes and data sources are being extended, with READ_ONLY and OPCUA-style aliases. One caution: converting the value back to a name is ambiguous when several names share it, so output should not depend on which alias comes back. A test should check that parsing "NOERROR" gives NoError and that InvalidTag keeps its value.